In the PTZ AbsolutePosition handling, the command data is built through a stray brace block of property assignments placed after the constructor call. It compiles, but it reads like a broken object initializer and draws code-analysis warnings. Behaviour must stay the same. This matches the wider cleanup of analyzer noise across the Milestone code.

Right now the AbsolutePosition case creates a PTZMoveAbsoluteCommandData with a terminated constructor call. It then opens a plain scope block that sets Pan, Tilt, Zoom and Speed from request.AbsolutePositionX, AbsolutePositionY, AbsolutePositionZ and AbsoluteSpeed. That block is legal but pointless. It looks like someone meant to write an object initializer and left the semicolon in the wrong place. A reader could easily "fix" it in a way that breaks the build.

I'll turn it into a real object initializer with the same four assignments, and leave the SendMessage call to camera.FQID unchanged. Keeping the separate statements and just dropping the braces would also work. The initializer is the idiomatic form, and it is what the stray braces were clearly meant to be. Nothing else in this file depends on it. A test, if any, should confirm that the message carries all four values unchanged.